Today the lobby answers a request for current battles with bare battle ids. The client can only fill its lobby info with empty entries that hold nothing but an id. The answer should carry the full lobby info of each unfinished battle, so the client knows what each battle is without asking again.

The response for GetCurrentBattlesOpRequest now holds a List<string> of battle ids at ProtoMember 1. LobbyMediator clears its lobbyInfoCollection and adds a new BattleLobbyInfo with only the id set for each one. That is thin. The client also needs the same data for the new battles-changed push, so both should carry the same shape. I'll change the member to a List<BattleLobbyInfo> named battles, importing ClientFramework.Lobby. I'll also update the summary. BattleLobbyInfo needs to be a ProtoContract with ProtoMember fields for this to serialize. That still needs a check.

Keeping tag 1 while changing its type breaks the wire format. The server's response must change in step, and an old client can't read the new answer. In LobbyMediator the clear-and-refill logic moves into a shared SetBattles, which the BattlesInfoChanged event handler also uses. A test should round-trip the response through protobuf-net with several battles and check that every field survives. It should also check that an empty list gives an empty collection.